Nothing covers the full exchange that the client's storage forms have with the core when a user builds a storage from the bar. First the user creates a new storage and names its field. Then the user adds a second field beside it. We need a test that goes through that same round trip against the storages provider. It should confirm that the storage keeps both fields in order and that the newly added field accepts a value, returned as a number. That way a regression in metadata handling shows up before users hit it.

The test class already sets up the ace files in a try/finally and resets them with AceFile.Instance.Init(null). I want one more test in the same style that acts like the forms do. It calls GetUserMetadata for CreateUserStorage, names the single Field element, and sends it back with SetUserMetadata. Then it asks for AddField metadata on "target", names the last Field "stop", and sends that back too. Both sets should return null, which I take to mean success, the same way UpdateData's null result is checked.

The forms fill in a field's Symbol, Name and Header, and probably all three need to agree. So I'll write a small helper that sets all three attributes to the symbol rather than setting only Symbol. That spares each call site from repeating it. I'll use Descendants("Field") with Single() for the created storage, so an unexpected extra field fails loudly. For the added metadata I'll use Last(), since the new field is presumably appended after the existing one.

The test then writes "90" into "stop" for an Item and reads it back as 90.0 through Convert.ToDouble. That pins down that the default format of a new field is numeric, not just that the write went through. It also reads the metadata for "stop" with UserActionType.None and checks that the Symbols come out as target then stop, which guards against the second field replacing the first. The provider is created with null and initialized with a fake ICoreServer. It must be closed in finally before the files are reset, and the test needs System.Linq and System.Xml.Linq imports.